The three upgrade handlers for speed, power and turning, and the helicopter info filler, use local variable names that make the code hard to follow. The parsed upgrade level is called `_ozet` and the computed upgrade price is called `_ozSayisal`. Neither name says what the value is. The helicopter component is held in `_helicopterVP`, which suggests a vehicle-parent type it isn't. I want these locals to have clear names that describe their content (level, price, helicopter). Readers should be able to check the pricing and level logic at a glance. Behaviour must not change at all.

Each of the three upgrade methods does the same work. It reads the current level of one attribute (`ozellik_hiz_`, `ozellik_guc_` or `ozellik_donus_` plus the car name) from PlayerPrefs as a string, defaulting to "1", and parses it into `_ozet`. If that level is below 6, it computes `500*Mathf.Pow(2,level-1)` into `_ozSayisal` and compares it with `Miktar_Para`. On success it writes the incremented level, deducts the money, refreshes the money label, sets the slider to `(level+1)*0.166666666f`, and shows the next price in the attribute's label. The problem is purely readability. `_ozet` holds a level, and `_ozSayisal` holds a price. A reader has to reverse-engineer that from the arithmetic, and that makes the pricing expression and the slider formula harder to check.

So I'll rename the level to `_seviye` (level) and the price to `_fiyat` (price). These match the Turkish naming used across the class: `helikopterFiyati` and `lbl_aracFiyati_aracSecim` already use "fiyat" for price. In `HeliOzellikleriniDoldur`, the local holding the `Kod_Helikopter` component is called `_helicopterVP`. That reads as if it were a `VehicleParent`, which is the component the car methods use. I'll shorten it to `_heli` so the name reflects the actual type without implying anything else.

I considered going further and pulling the three near-identical upgrade methods into one helper parameterised by key prefix, slider and label. The repetition clearly invites it. I'm not doing that here. A structural merge changes call paths and needs its own review, while a rename is easy to check as behaviour-neutral line by line. Keeping the task mechanical means the expressions stay byte-for-byte the same apart from identifiers. That includes the `_seviye+1-1` exponent in the next-price label, the strict `<` money comparison and the level cap of 6. Any later cleanup of those is a separate decision.

There are few edge cases, because no logic moves. `int.TryParse` still writes into the renamed out variable. On a parse failure it leaves 0, exactly as before, so the price computation behaves identically. The renames are all scoped to method locals, so nothing outside these methods can refer to them. I still need to confirm that each method body uses the new name in every spot: the condition, the price, both PlayerPrefs writes, the slider value and the label text. A missed occurrence would simply fail to compile, which is a useful safety net. I also want to make sure `_seviye`, `_fiyat` and `_heli` don't shadow a field of the class with the same name. That is probably not the case, but it is worth a quick search before settling on them.

Nothing else in the project should need to change. Serialized Unity fields, PlayerPrefs keys and public members are all untouched, so scenes, prefabs and saved data keep working. The existing explanatory comments about the money comparison and the next-step price label stay where they are and still read correctly with the new names.

For verification, a test should show that nothing observable changed. Starting from a stored level and money value, each upgrade method should write the same new level and the same reduced money. It should set the same slider value and label text, and play the same sound index as before. The same inputs at the cap and with insufficient money should follow the same branch. For the helicopter filler, the name label and the price or blank price label should match the bought and not-bought states as before.